The naming for text references and text replacement is inconsistent. The table action for text-reference tables is still named after "anonymizing from a reference", even though the step, the report label and the profile setting all call it a text reference. The tag replacement option uses a singular name. Both should use one consistent vocabulary so the code and the reports agree, and the compliance report must stay correct once they do.

The compliance database code currently builds the redact-text options line by comparing the rule's replacement with the tag option of `TextReplacement`. It writes "tags" when they match and "fake values" otherwise. When it walks the plan, it matches a `TextReferenceStep` only if the table's dry-run action is `AnonymizeFromReference`. It then lists those columns as "TextReference (source column)". The enum members are being renamed elsewhere to match the text-reference and tags terminology. That makes these two references stale, so this file has to move to the new member names or it will not compile.

I rename rather than keep the old members as obsolete aliases. Aliases would leave two names for one value and make switch matching ambiguous. The emitted text ("tags", "fake values", "TextReference (…)") does not change, so the report output stays identical. Other callers of these enums probably need the same update and still need a look. A test should pin down two things in the compliance report. Text-reference tables must still list their columns with the source column. A tag-replacement rule must still read "tags".